A tap on an element with the tap effect still goes ahead even when its bound command reports that it cannot execute: the handler carries on past the command check into the ripple and the rest of the tap handling. A refused command should make the tap do nothing. This matters because screens disable actions through CanExecute, and a disabled item should not act or look as if it did.

In the click handler, the branch that logs "Tap ClickHandler" probably fires only when the command is missing or can execute. When a command exists but refuses, nothing stops the handler, so it falls through to ForceStartRipple and the rest of the tap handling. I will return early in that case, before the ripple, so a refused tap gives no feedback at all. Checking CanExecute later, at the point where the command runs, would still leave the ripple playing. A missing command keeps today's path.

While I am in the effect, I will fix its teardown too. OnDetached unhooks only when IsDisposed, so a detach while the element still exists leaves Touch attached, and a later attach can stack a second handler. I will unhook on every detach, including Container.LayoutChange, which is never removed today. RemoveRipple clears Foreground, though the ripple probably sits on Background; that needs a look. AnimationOnAnimationEnd unhooks _animator, which may already be a newer animator, so it should use the sender. The test pushes two labels, one refused and one accepted, sends a down and an up to each, runs for 600, and asserts that only "taken" ran.